In the conversion routines that read the "#" columns of a trade table, several local variables have names that contradict what they hold. The #23 value is called an execution date/time type in one converter and a client collateral type in another. The party identifier-type columns are called "codes". In a sibling converter, the #6 value, which feeds the execution date/time slot, is called a product name. These names mislead anyone maintaining the mappings. They should describe what each column carries, and be consistent across both converters. Output must not change at all.

In this converter, the method reads fixed header cells and checks each marker before taking the value. If the marker for #1 to #4 or #23 does not match, it throws the "Некорректно заполнен заголовок таблицы" exception. The #1_1 and #2_1 cells go into party1Code and party2Code. Later those are copied straight into Party1IdType and Party2IdType. The #23 cell is normalised and upper-cased. It is read from column 35 for amendments and column 33 otherwise. It is stored in executionDateTimeType and passed to both PartyTradeInformationParty calls. The real execution date/time already has its own variable, executionDateTime, which goes to PartyTradeInformationTradeRepository. So executionDateTimeType suggests a link to that field that does not exist.

The problem is only in the names. A reader who sees "Code" expects a party code, but the value is the id type, and the outputs it feeds already say so. A reader who sees executionDateTimeType looks for a date-format switch, but the value goes to the party-level block, not the repository block. The sibling converter has the same confusion under different names. There, #23 is clientCollType, and the #6 value is ProductName even though it fills the execution date/time argument. Two converters that read the same column with two different wrong names is how mapping bugs start.

I will rename each variable to what it holds. party1Code and party2Code become party1IdType and party2IdType, matching the Party1IdType and Party2IdType they feed. The #23 value becomes affiliationAttr in both converters. That is my reading of what PartyTradeInformationParty uses it for, and the parameter name inside that method probably still needs a look to confirm. In the sibling, ProductName becomes ExecutionDateTime, matching the executionDateTime local here. I considered renaming the parameters of the helper methods or the output properties instead. But the outputs are already named correctly, and the helpers are shared. Touching them widens the change for no benefit. Renaming locals leaves every signature and caller as it is.

Nothing else about behaviour moves. The header checks, the column indices, the amendment branch that shifts #23 from 33 to 35, the Normalize().ToUpper() on #23, and the argument order of PartyTradeInformationParty all stay the same. The comment about the arrays needing 34 or 36 cells stays accurate. The comment that each party's block receives the other party's id also stays true, because party2 and party1 are still passed last. One edge case matters. A case-insensitive rename could collide with a property of the same name. Party1IdType the property and party1IdType the local differ only by case, which C# allows, but I have to make sure the assignment reads Party1IdType = party1IdType and not a self-assignment. The same applies to ExecutionDateTime in the sibling, if that class has a member with that name.

Both converters have to change together. Otherwise the naming is inconsistent again, and the point of the exercise is that #23 and #6 mean the same thing wherever they are read. I will also search for any remaining uses of the old names to catch stragglers, for example in logging or error messages. Those are probably absent, but I will check.

A test should show that the rename is invisible. Feed each converter a standard row and an amendment row, and the generated trade header should come out identical to today's. That covers the party id types, the #23 value in both party blocks with its upper-casing, and the #6 value in the repository block. It should also confirm that a wrong #23 marker still throws at the same place.